The string cast helpers CastAsBool, CastAsInt, CastAsDecimal and CastAsDateTime make every caller pass a default value, even when the obvious one (false, 0, null) is wanted. Callers elsewhere are being tidied and want to call these helpers with just the string. The defaults should be optional, and existing calls must behave exactly as they do now.

Right now each cast helper takes (string value, X defaultValue) with no optional parameter. Every call site has to spell out false, 0 or null. The callers I am cleaning up in other files would read better with a single argument. The helpers already fall back to defaultValue when the input is empty or unparseable, so a sensible built-in default fits naturally. That is false for bool, 0 for int, and null for the nullable decimal and DateTime. I am adding optional parameters rather than one-argument overloads. Overloads would duplicate the parsing logic, or at least add more surface, for no gain.

Explicit two-argument calls keep compiling and behave the same. A caller in another assembly compiled against the old signature is not at risk either. Optional values are baked in at the call site, but such a caller already passes both arguments and the method signature is unchanged, so it needs no recompile. Tests should check the one-argument forms. Empty or garbage input should give false, 0, null and null. Valid input such as "y", "1" and "42" should parse as before.